When the embedded Flash player process quits before it ever shows a main window, the host application freezes: it spins forever waiting for a window handle, and the UI stops responding while it waits. The host should give up cleanly when the player exits, stay responsive during the wait, and pass the window style correctly on 32-bit SetWindowLongA.

Right now the wait loop reads flashAppProc.MainWindowHandle first and only then calls Refresh, so the first pass always uses a cached value. It keeps going while appMain is IntPtr.Zero and never checks whether the process is still alive. If the player crashes or is closed before it creates a window, the handle stays zero and the loop never ends. Because it is a tight loop on the UI thread, the form also stops pumping messages. I'll check HasExited at the top of each pass and return early. I'll call Refresh before reading the handle. While the handle is still zero I'll call Application.DoEvents, which keeps the UI alive without adding a timeout I'd have to pick a value for. A test should start a process that exits without showing a window and confirm the method returns.

Separately, SetWindowLongA takes and returns 32-bit LONG values, but the import declares them as Int64. I'm changing that signature to int. Callers that pass Int64 values, probably ones derived from GetWindowLong, still need a look so they cast to int.